The unclear parameter name on the navigation service's popup-removal method is being renamed. The group message warning popup's OK and Cancel commands pass that flag by its old name, so they stop compiling. They must still close the popup with the flag set to true.

Both OKCommand and CancelCommand in _PopupGroupMessageWarning set Result and then call RemovePopupPageAsync(this, donotuseoldparameters: true) on the INavigationService they resolve through IoC. Because the argument is named, the call is tied to the parameter's spelling. Once the parameter is renamed, both calls fail to compile. I could switch to the new name, but passing true by position removes the tie to the name, so a later rename does not break this popup again. The cost is some readability at the call site.

I have to confirm that the flag is still the second parameter of RemovePopupPageAsync and that no other optional bool comes before it, because a positional true would silently bind to that one instead. Any other callers that name the parameter need the same update. A test should check that OK sets Result to OKCancelEnum.OK, Cancel sets OKCancelEnum.Cancel, and each closes the popup with the flag true.